When the repository picks the key column from its candidate list, it uses the candidate's spelling instead of the column name the table actually has. If the casing differs, the generated query can name a column that doesn't match. The key column should carry the table's real name.

Right now campoClaveReal comes from posiblesCamposClave: FirstOrDefault returns the first alias for which camposReales holds a case-insensitive match. So the result is the alias as written in the candidate list, not the real column. If the candidate is "id" and the table reports "ID", the query probably gets built with "id". Where identifiers are quoted or case-sensitive, that reference misses. It can also disagree with the real names used in fieldsClause.

I still want the candidates tried in order, as the comment above requires, so I keep posiblesCamposClave as the outer sequence. For each alias I pick the matching entry from camposReales with FirstOrDefault, then take the first non-null result. That returns the table's own spelling. If nothing matches, the result is still null and no key filter is added. If two real columns differ only in case, the first one in camposReales wins. A test should take a candidate "Id" and a table column "ID" and check that the key column comes out as "ID". It should also check that candidate order decides the winner when more than one candidate exists.